The template edit guard still depends on the old DorneBex data-sync storage type and an unqualified `Mvvm` reference, while the rest of the app is moving to Galsanex's own storage and subscription types. The guard should accept Galsanex storage info and resolve the intended container so the project builds consistently.

Today `EnsureCanEditTemplate()` resolves `IProjectManager` through `Mvvm.Current?.Ioc` and passes its `ActiveStorageInfo` to an overload typed as `DorneBex.DataSync.LocalStorageInfo?`. Once `ActiveStorageInfo` and the related types come from `Galsanex.Storage`, that overload no longer matches. The bare `Mvvm` name is also probably ambiguous, given the `Mvvm.Core` and `DorneBex.Mvvm` namespaces in use. `TemplateItemCascadeDeleteFlow` already reaches `System.Mvvm.Current` for the account manager, so I am qualifying the container lookup the same way rather than adding aliases or usings.

I am also retyping the parameter to `Galsanex.Storage.LocalStorageInfo?`. The null handling stays as it is: a missing container or project manager, or a null, empty or whitespace template id, still allows the edit. Any callers that build or pass the old DorneBex type still need a look. Tests should confirm that the parameterless overload returns true when no container is registered, and that whitespace template ids also allow the edit.